The zooplankton dialog's class is split across several partial files, and some members are defined more than once. Here that means the silica text-changed handler for txtFSADZ and the phosphorus, MN and MP fraction validators, ValidatePPhosphorusFraction, ValidateMNFraction and ValidateMPFraction. Because the names collide, the project does not compile, so nobody can run or ship the editor.

Each member should be defined exactly once across the partial files. Fraction checking must keep working as users know it: totals are shown, a wrong total is flagged, and unparsable entries are marked.

This file holds part of a form class. It uses errorProviderZpl and the zooplankton fraction boxes, so it is probably one of the partial files of frmZooplanktonGroup. It defines txtFSADZ_TextChanged, which runs ValidateSilicaFraction. When that check fails, the handler flags txtSilicaFraction with "Value is invalid! Total fraction not equal to 1.0" and moves focus to txtFSADZ. The file also defines three validators. ValidatePPhosphorusFraction sums txtFPRPZ, txtFPLPZ, txtFPDPZ and txtFPIPZ into txtPTotalPhosphorus. ValidateMNFraction sums txtFNDBZ and txtFNIBZ into txtTotalMN. ValidateMPFraction sums txtFPDBZ and txtFPIBZ into txtTotalMP. Each validator returns MathHelpers.IsClose(1.0, sum).

The handlers that stay in this file still call these validators: txtFPDPZ_TextChanged, and the MN and MP handlers whose comment says they mark txtTotalMN and txtTotalMP. The form designer probably also wires txtFSADZ_TextChanged by name. So these members cannot simply disappear. The build problem is probably that the same signatures are declared again in another partial file of the class. C# rejects a second member with the same signature in one class, however the class is split. The other partial files show the same pattern. One of them redeclares m_grp and m_zoo even though another already declares them, and the constructor, SetControls and several fields are duplicated too. I treat this as one cleanup across the partial files, not a fix in this file alone.

I could keep these copies and drop the others instead. Which copy survives matters less than keeping exactly one, but I should keep copies that do the same thing. Before deleting anything, I need to compare each copy with its twin elsewhere. They should write to the same total box, flag the same control, use the same IsClose check and have the same Focus calls. If the twins differ, deleting one silently changes behaviour, and I would need to reconcile them first. I also need to check that the surviving txtFSADZ_TextChanged has the signature the designer's event hookup expects.

The parsing rules must survive unchanged. A blank box is skipped and counts as 0. Text that fails to parse is flagged "Value is invalid." and gets focus, and because TryParse failed it also adds 0 to the sum. A valid box has its error cleared. The total box always shows the float sum through string.Format, even when some entries are bad. Because the sum is a float, whether a split passes depends on IsClose and not on exact equality, though 0.5 and 0.5 sum to exactly 1. That is the reason to keep this check and not replace it with something stricter.

Beyond this file, the duplicate fields, constructor and SetControls have to be reduced to one definition each in the zooplankton partials. A similar duplicate txtUsCol_Leave in the boundary-structure form also goes. After that, I rebuild and search for any other repeated signature the compiler still reports.

The first test is that the project compiles. Then a few behaviour checks:
- Entering 0.5 and 0.5 in txtFNDBZ and txtFNIBZ makes ValidateMNFraction return true, and txtTotalMN shows 1.
- Splits that do not total 1.0 return false.
- Non-numeric text in a box such as txtFPIBZ sets the error on that box.
- A silica split that does not total 1.0 puts the message on txtSilicaFraction, while a valid split clears errorProviderZpl.

These checks confirm the surviving definitions behave the way users already expect.